The FrontDesk module no longer lines up with the shared core library it depends on. In this settings form, the error-logging calls in the two catch blocks and the code that saves the selected ledger, sale ledger, party group, party category, store location and rent-product IDs rely on names the library probably no longer provides in that form. The same kind of mismatch runs through the other FrontDesk forms: privilege checks, document types and display modes. The module should build against the current library and keep behaving as before: same saved settings, same error logging.

In its catch blocks, this settings form logs a failure through _logHandler.LogEvent using REventType.Error, along with the method and declaring type names. On save, it reads each lookup combo's LabelText and converts it with a GetLong() extension on the string. Its comment says LabelText holds either the ID seeded at load or the one from the last row selection, so untouched settings are written back unchanged. Probably both the REventType.Error member and the string extension are no longer available in that form from the shared library. That leaves the file out of step with what the rest of the module is moving to.

For logging, I'll use REventType.iTError. The other FrontDesk forms are switching their LogEvent calls the same way, so the whole module stays consistent. For the ID conversions, I'll call the static MyCore.GetLong with the LabelText as its argument. MyCore is already the home of helpers like GetObjectIf elsewhere in the module. I'd rather follow the library's current shape than bring back a local extension method as a shim. A shim would hide the drift and could diverge from the core's parsing rules.

The main edge case is what the conversion does with an empty or non-numeric LabelText, for example when nothing was ever selected. The promise that untouched settings save unchanged depends on MyCore.GetLong handling those inputs the way the old extension did, probably by returning zero. That still needs a look before I rely on it. Reusing the same helper for all six IDs keeps their behaviour uniform. The other settings in the save block are not touched: check-in type name, template file paths and print copy count.

Beyond this file, the rest of the module needs the matching renames: privilege enum members, DocumentType.Sale in place of SaleBill, and the ledger balance display mode comparison. Those should go in together so the project compiles as a whole. A test should save the form without touching any combo and confirm every mapped ID comes back identical. It should also save after picking new rows and confirm the new IDs persist. Finally, it should force an exception in the save path and check that the log entry records the new event type with the right method and class names.